The "my tickets" screen still binds its fare converter to the old service's collection of ticket outputs, showing the first ticket's TarifaTransporte. Tickets now come as ticket orders from the new business layer. The displayed value should be the order's value, and the total for scheduled-time (hora marcada) orders, so prices shown match what was bought.

Today Convert checks whether the bound value is an ObservableCollection of TicketBarcasMeusTicketsOutputArgs and returns element zero's TarifaTransporte. Anything else passes through unchanged. Three of the sibling converters are moving to PedidoTicketBarcasDTO from Infra.Business.Entities, and each of those reads fields off ItemPedidoTicket, so this one has to accept the same DTO. Otherwise the binding falls through and returns the raw object. I pattern-match the DTO and branch on isHoraMarcada: scheduled orders show ValorTotalHoraMarcada, and others show ItemPedidoTicket.value. I keep the pass-through for any other type as it is now.

On edge cases, the old code indexed [0] blindly and would throw on an empty list. Now a missing ItemPedidoTicket falls back to 0d through null-conditional access. That fallback probably only covers the non-hora-marcada branch, which seems fine. The XAML bindings probably need a look so they pass the DTO itself instead of a collection. Tests should pin the hora marcada total, the item value, the null item giving 0, and the pass-through.